In the main form, the variable holding the order number read from GBAuftrag is named `val`. The name says nothing about what it holds, so the code is harder to read. Rename it so it reflects the order number. Behaviour must stay exactly the same.

When the combobox value is an int, the method runs "select Nummer from GBAuftrag where ID=" plus the id through Core.Data.DbConnectorExtension.CreateCommand on GBDB.Instance. It keeps the scalar result in an object named `val`. If that result is a string, it copies it into auftrNr. The generic name makes the reader trace the query text to learn that the value is the Nummer column. Naming the local `nummer`, after the selected column, documents the value where it is used.

This is a pure rename. The query, the `is string` check and the assignment to auftrNr stay the same, and no other file needs to change. Since `nummer` is a local inside the if block, I still need to confirm that no other variable in the method already uses that name. No new test is needed. An existing check that auftrNr gets the Nummer for a given ID, and stays unchanged when the result is null or not a string, should still pass.